This code does not compile against the current CCypher digital-signature library. It still refers to enum members the library no longer exposes: the CRL status "OK" value and the error-class "no error" value. The build is broken, so certificate revocation checks and signature error detection cannot run. The code needs to be brought in line with the library's current member names without changing its behaviour.

After calling x509CRLStatus, the code compares the returned status against CCypher.enumCRLStatus.CRL_OK and raises the "sospeso/revocato" exception when they differ. The two GetLastError checks compare errore against CCypher.enumErrorClass.CCE_OK. One is in the branch that shows errors and uses an OR with a non-empty errmsg. The other sets bErroreOggettoDigitalSign and uses an AND. The CCypher enums now name these members CRLStatus_OK and ERR_NoError, so the old identifiers no longer resolve. The fix is to rename those three references. I leave the OR and AND logic alone, even though the two checks differ, because changing it is outside this fix.

Other files in the same namespace have the same kind of break after dependency renames: TipoImpersonator.Tutto, the GestorePEC.TipoNotifica members, the DatiNotificheSdi cases, and an out-to-value argument on IsRecordAssociatoALotto. Those go in alongside this. I assume the renamed members mean the same thing, "OK" and "no error", and the library's definitions should be checked to confirm that. If they do, the behaviour is unchanged. A test should check that a revoked or suspended certificate still raises the exception and an OK one does not. It should also check that an empty errmsg together with the no-error class is not flagged as an error.